The form for updating automatic parameters does not actually recalculate anything for the year typed in Ano. Running it only ends with the completion message. Users expect it to redo every automatic indicator for that year: costs, unavailability, work orders and requests. This should cover all objects, systems and cost centres, all clients, and the product level even when none of these exist. Without it, stale yearly figures stay in place unless each one is recalculated somewhere else. The run must also stop promptly when the user presses Fechar or closes the form.

BWParamAuto already has a RunWorkerCompleted handler that sets LB1 to the F4335 string, so the form can start and finish the worker. Nothing meaningful happens between those two points for the chosen year, though. I want a DoWork handler that does the real recalculation. It should read the year from Ano once at the start and set Funcoes.Produto and Propriedades.Produto to the form's Produto, so the shared helpers query the right product.

I don't want to rewrite the indicator SQL. AguardarIndicadores already has one BackgroundWorker per family: BWIndCustos, BWIndIndisponibilidades, BWIndOT and BWIndPT. Each one is fed from a list of InputIndicador. So the job reduces to building one list of inputs, adding it to all four input collections, and running the four workers. Each recount covers the whole family under the queued entities, so I only queue roots. I keep an object, system or cost centre only when ProcurarPaiObjecto, ProcurarPaiSistema or ProcurarPaiCentroCusto returns an empty string. That assumes those lookups return "" for an entity with no parent, which I should confirm. The data comes from CarregarObjectos, CarregarSistemas and CarregarCentrosCusto. Cost centres go in with FlgTipEntidade "I". Clients are read from Forneced where CodTipEnt = 'C' and go in with "E". Null codes are skipped. If nothing at all is queued, I add one blank entry for the year, so the product-level figures are still recalculated.

Threading is the delicate part. AguardarIndicadores is disposable and probably a form. Constructing a control on a thread installs a Windows Forms synchronization context there. A BackgroundWorker started afterwards posts its completion through that context. This worker thread never pumps messages, so the completion would never run, IsBusy would probably stay true, and my wait would hang. So right after constructing Calculo, inside the Using, I clear the current SynchronizationContext. The completions then go to the thread pool instead.

I run the four workers one after another rather than all at once, because they write to the same parameter tables. After each RunWorkerAsync I poll IsBusy every 100 ms. If BWParamAuto has a cancellation pending, I call CancelAsync on the running worker once. Before starting each worker I check CancellationPending, set e.Cancel and leave the loop. That lets a close or Fechar stop between families as well as inside one. Disposing Calculo at the end of the Using cleans up the hidden helper form.

Some other pieces still need a look. Fechar and the form's closing path must call CancelAsync on BWParamAuto. BWParamAuto needs WorkerSupportsCancellation enabled. The AguardarIndicadores workers need cancellation support and must honour CancellationPending inside their loops, or cancelling will only take effect between families. Reading Ano.Text from the worker thread assumes the text is a valid integer and is not being edited. The caller should probably validate it before starting the worker.

A test should pin down which inputs get built: only parentless objects, systems and cost centres, plus every client with the right FlgTipEntidade. It should check that exactly one blank entry is added when the database has none of these, and that all four input lists receive the same entries. It should also confirm that the run finishes and doesn't hang, which guards the synchronization-context handling. Finally, cancelling during the first family should prevent the later families from starting, and RunWorkerCompleted should report the cancellation.